On the ZFC Port A 7.3 module form, several controls do nothing when used. Clicking the Write buttons for set value A and B, the Write Configuration into Module RAM button or the dummy-module USI connection button sends nothing. Toggling the controller live view checkbox has no effect, and leaving the set-value textboxes does not apply the ±11 V limit or the formatting. Each control should trigger the action its handler already describes, once per user action. This matters because operators cannot currently send set values or configuration from this form.

The handler bodies on this form look correct. btn_WriteSetValueA_Click and btn_WriteSetValueB_Click run tbo_SetValueX_Leave on their textbox and then queue a "WR" of FSP030_SetValue_A or FSP031_SetValue_B. btn_WriteConfigurationIntoModuleRAM_Click calls SendModuleParameters(False). btn_DefineHS_DummyModuleUSI_Connection_Click asks the setup form to enable the dummy-module USI connection. chk_ControllerLiveView_CheckedChanged switches the live views and then calls PiControllerControl.chk_ExpandControl_DoWork. None of these subs carries a Handles clause, so nothing connects them to their controls. Some other handlers on the form, such as tbo_DAC_Gain_x_TextBoxLeave, do carry one. Unless something subscribes these five with AddHandler, they never run, and the controls appear dead.

I plan to add a Handles clause to each sub. That matches the convention the rest of the form uses. The sibling SR_InjSepta form and the other partial file of this form need the same repair for their set-value and comparator buttons. I am not adding AddHandler calls in the load code. That would be a second wiring style, and it would fire twice if someone later adds Handles. Before I rely on Handles, I have to confirm two things. First, the designer declares each of these controls WithEvents, or the clause will not compile. Second, no AddHandler already wires any of them, or they would run twice. The parameterless subs work because VB relaxed delegate conversion accepts a handler with no arguments.

The control names need care. The dummy-module button is probably named btn_DefineHS_DummyModuleUSI2 in the designer, even though the sub name has no "2". The clause has to use the real control name, so I will check it against the designer. tbo_SetValueX_Leave should handle the Leave event of both tbo_SetValueA and tbo_SetValueB. Its comment warns that a sender that is not a TextBox throws an InvalidCastException, so only textboxes may be attached to it.

Now that the handlers actually run, the timing matters. CheckedChanged fires on programmatic changes too. If the load code sets chk_ControllerLiveView.Checked, the handler will now run during load, and I need to check that everything it touches exists by then. tbo_SetValueX_Leave changes nothing until bFormCompletelyLoaded is True, so Leave events during initialisation stay harmless. Clicking a Write button right after typing can run the limit and formatting twice: once from Leave as focus moves to the button, and once from the explicit call in the click handler. That is fine only if the formatting gives the same result on text it has already formatted. I will check that. If it does not, the value sent could differ from the value shown.

The ±11 limits and the 5.122274161577754E-09 scaling in the click handlers must still agree with the limits the Leave handler applies. The comment in the SR_InjSepta form states that rule. I am not changing those values here.

A test should show several things. Each Write button click queues exactly one WR for the right module position and parameter name. The configuration button calls SendModuleParameters once with False. Leaving tbo_SetValueA or tbo_SetValueB after load clamps and formats the text, and leaving it before load leaves the text unchanged. Toggling the live view checkbox in both directions updates the same set of controls. Each action should run its handler once, not twice.